In the server link editor, changing only the host, port or HTTPS setting is not reliably reported as an unsaved change. Whether it counts depends on the space editor. Any edit to the connection settings should always count as a change, so it is neither lost nor missed on save.

Right now, after the early false return, the change check sends the case where host, port or HTTPS differs from `_serverLink` to `SpaceSelector.HasChanges()`, the same as when `_useSpaceEditor` is set. The existing comment says the answer then comes from the space editor. So if someone edits only the host or port and the selector reports nothing, the check returns false, even though the connection itself differs from the stored link. The fix is to compare `GetHost()`, `GetPort()` and `GetUseHttps()` against the link first and return true at once on any mismatch.

I'm keeping the existing branch as it is. After the early return, its connection comparisons can never be true, so in practice only `_useSpaceEditor` picks between the selector and the loaded list. That is redundant but harmless, and it keeps the edit small. The sibling server link panels use the same pattern, so they need the same early check. Tests should cover four cases: a host-only edit with an untouched selector returns true, the same for a port-only and an HTTPS-only edit, and reverting the fields falls back to the selector or the list.